When two "edit patient from call center" pop-ups are open in the same session, saving the first one can save against the second patient. The project and patient codes leak between pop-ups. Each pop-up has to save the patient it was opened for.

The control stores ProjectCode and PatientCode in Session under the fixed keys "EPFC_ProjectCode" and "EPFC_PatientCode". Session is shared across every window in a browser session. So when a second pop-up loads, it probably sets these values again from its query string and overwrites the first pop-up's codes. The first pop-up's postback, such as clicking ImgBtnSave, then reads the second patient's codes and updates the wrong record. The codes belong to a single page instance, not to the user, so I will store them in ViewState. ViewState round-trips with each page's own postback. Getters and setters keep the same shape and still return "" when no value is set. Session-scoped per-window keys would also work, but they add bookkeeping that ViewState gives me for free. I still need to check that the control's ViewState is enabled, and that nothing else reads these Session keys directly.

The test opens the first pop-up, then fetches the second in the same session, and posts Save with ChkSign checked from the first. It should assert that the first patient's SignFlagCode becomes "1" and that the second patient's Name stays unchanged.